Keyword and tag link lists on product pages (and on sell-offer and company pages) come out broken when a keyword contains characters such as double quotes, ampersands or angle brackets. Those characters end up raw inside both the link's title attribute and its visible text, so the markup around them goes wrong and the tags show incorrectly. Keywords should display exactly as typed, and the title and text should read correctly, with the link targets staying as they are today. This should hold everywhere these "-products/" keyword links are built, not only on one page.

In this page class, the related-keyword string is split into strRel. When there are enough entries, the first five become bold anchors in sbtop and the rest become list items in sbrel. Otherwise every entry goes into sbtop, and Tops is produced by trimming the trailing comma. A second method walks strarr, skips blank entries, and builds target="_blank" anchors. In every one of these, the keyword is placed verbatim into the title attribute and into the anchor text, and the href slug comes from pf.FormatUrl or GetFormatURL. A quote in a keyword closes the title attribute early, and an ampersand or angle bracket is read as markup rather than as text.

The fix I want is to HTML-encode the keyword at the point where it enters the markup, using HttpUtility.HtmlEncode for both the title and the visible text. I don't want to strip characters or clean the keywords when they are stored, because that would change data users entered and would affect other consumers. The href argument stays exactly as it is. It already goes through its own URL formatter, and encoding it a second time could change the slugs that existing links rely on. Because {0} is used twice in the string.Format templates, encoding the argument once covers both uses.

The same pattern is copied across the product and sell-offer pages, the company page and several user controls, so each copy needs the same treatment or the problem stays on those pages. Each of those files also needs System.Web to be reachable. Most probably already import it; in one place a fully qualified System.Web.HttpUtility is simpler. I still need to check the using directives in this file.

A test should feed keywords containing &, <, > and " and confirm that the title and the anchor text come out entity-encoded while the href slug matches what FormatUrl or GetFormatURL produces today. It should also confirm that the five-item split between Tops and Tags still holds, that the trailing comma is still trimmed, and that blank entries are still skipped in the strarr method.